The SFTP link to the head office cannot be pointed anywhere without a rebuild: the server and user are fixed in the code that reads the SFTP password, the port cannot be set at all, and the password for the keypad that guards the IT tabs is not configurable. Deployments need to set these per site in PriroNia.exe.config, under the keys sFtpHost, sFtpPort, sFtpUser and AppPassword. The port should fall back to 22 when not given. The SFTP password itself should still come from where it does today.

Globals already opens PriroNia.exe.config once, just to read WebGetBaseAddress. The SFTP fields are a placeholder host of 127.0.0.1 with an empty user and password. GetsFTPInfo later overwrites the host and user with fixed values in both of its branches, next to where it sets sFtpPassword. Nothing holds a port, so the SSH.NET-based connect code I am writing has nothing to pass for one. There is also no value for the IT keypad to check the entered password against.

I will keep the AppSettings collection in one private static field and read WebGetBaseAddress, sFtpHost, sFtpUser, sFtpPort and AppPassword from it. That avoids opening the config file again for each value. sFtpPort parses the setting and uses "22" when the key is missing. In GetsFTPInfo I drop the two hard-coded host and user assignments in both branches and leave the password assignment alone, so the settings are no longer overwritten. Connect then reads Globals.sFtpHost, sFtpPort, sFtpUser and sFtpPassword.

There are edge cases. A missing sFtpHost or sFtpUser leaves the field null, and SftpClient will probably reject that. sFTPCheck catches the exception and marks the server unavailable, and the download path logs the failure. A non-numeric sFtpPort makes int.Parse throw inside the static initializer, which breaks every use of Globals. I am accepting that as a misconfiguration, but it is worth knowing. A missing AppPassword gives null, so the keypad comparison needs a look to make sure a null never matches an entry. The shipped config needs the new keys added. Tests should pin down that each key is read, that the port defaults to 22 when absent, and that GetsFTPInfo no longer changes the host or user.